Bookmarks in exported PDFs jump to the wrong spot on the target page. The outline's vertical position is measured from the page top, but PDF viewers measure from the bottom. Clicking a bookmark should scroll to the element's actual location.

In StartOutline I build a DestinationXYZ from the 1-based page minus one and the element's top, converted with Converter.ToValue(coords.Top, PointsPerInch). That value is a distance from the top of the page. PDF destinations use a bottom-up y axis, though, so the viewer lands roughly mirrored on the page: near the bottom for items at the top, and the reverse. The fix is to subtract the converted top from the target page's height, which I read from _document.Pages[page - 1].Size.Height. Using the real page size is better than assuming one fixed height, because pages in a document can differ in size.

This lookup assumes the target page already exists in _document when the outline starts. That probably needs checking for streamed or large-document paths. The other PDF exporter has the same mistake, since it passes Top as left, so it should get the matching fix. A test should place an outline target near the top of a page and assert that the stored y equals page height minus the top offset, and it should also cover a page with a non-default size.